The boss workshop's "test boss" fight does not use the boss the player has just built. The temporary opponent it sets up carries the player's level and tech tree but not the saved boss layout, so the test fight in the boss level brings in some other boss. A cannon swapped in moments earlier never shows up there. This should be fixed so the fight uses the player's saved boss.

The workshop's behaviour as a whole should also be covered end to end, not just the data round trip. That means owned parts saved to the server, unowned decorations priced but kept out of the saved boss, and the test fight using what was saved.

The only workshop test today checks the data. It saves `BossSaveData.DefaultData`, pulls the player back and checks prefab paths through the module catalogue. It also checks that `BossModuleInfo.GetModuleInfo()` is a single instance that stamps module types. It never opens the workshop, touches a slot, buys anything or fights anything. So it cannot notice that the test fight is built wrong. In `BossWorkShopRoot`, the test-boss path builds `LevelAttack.PlayerToAttack` as a fresh `NetworkPlayer("TEMP")` and copies `Level` and `TechTree` from `GameTools.Player`. It never copies `SaveBossData`. The boss level therefore spawns a boss from a player that has no saved layout. The fix is to hand the temporary opponent `GameTools.Player.SaveBossData` too.

I could copy the workshop's `CurrentData` instead. But that holds unsaved and unowned picks, such as a decoration that is only priced. The test fight should show what is actually stored, so I use the player's saved data. That keeps the fight consistent with what the server has.

To prove the fix I am replacing the data-only test with a workshop test. Its player starts with a stored boss: tracks 800, long 900, cannons 850 and 851, back deco 860. The player owns 800, 821, 850 and 851. The test needs `ShopInfo` ready for prices, so it waits on `ShopInfo.Instance.IsReady`. It also needs the collection initialised from the player's raw data. After opening the workshop, the boss render under the "BossRender" tag should hold the right clones. The activate price label should read "5".

The short slots are paired through `SameTypeSlot`. When one slot's inventory is opened it must not offer the cannon mounted in the other one. Picking the owned 821 should store Cannon1 as 821 on the server straight away. After a short wait the rendered cannon should be the HeavyCannon clone. The unowned front deco 880 is the opposite case. The equip button's price root should show, and `CurrentData` holds it, but after `SaveBoss` the pulled player must have front deco id 0. The other parts must still come back with their prefab paths, and `GameTools.Player.SaveBossData` must carry 821. Finally `TestBoss` should reach the "BOSS" level with `BossModeState.Test`. The boss that spawns there must mount the HeavyCannon clone, which is exactly what the missing copy broke.

The fixture is the bulk of the work. I need to build the workshop panel the way the hub's prefab holds it. That means the slots with their `UIButton`s, the inventory with its draggable panel, grid and inactive `ModuleSelector` prefab, and the upgrade row with three selectors for the upgrade indices. It also needs the equip button with its preview, selection window and price root, plus a render spot with a `BossRender` camera. I build the panel inactive and activate it at the end, so the components wake with their references already set. The job-board row fixture also gets a `MercsValid` child. The board code probably reaches that field on this path, but I still need to check where it is read.

The boss-level scene setup lives inline in `BattleTests`: crate positions, a trigger at z 30 running the "BossMode" script, and the battle scene. I am moving it into an internal static helper that both tests call. Duplicating it would let the two drift apart.